When the ads manager is destroyed, it clears and drops every signal except the banner visibility one. Banner visibility listeners stay subscribed after destruction, which leaks references and lets stale handlers fire. The banner signal should be torn down the same way as the other signals.

In OnDestroy, the class calls RemoveListenerAll on the rewarded-video, interstitial-loaded and interstitial-closed signals and then sets each of them to null. The doc comment on OnBannerVisibilityChangSignal even notes that the banner visibility signal is the exception. Nothing in the lines explains the exception, so I treat it as an oversight. Its subscribers keep being referenced after the manager is gone. I'll clear its listeners and null _onBannerVisibilityChangeSignal alongside the others, and drop the comment, which would no longer be true.

The existing comment says any dispatch after destruction throws a null reference. Once I null the banner signal, the same holds for it: OnBannerVisibilityChange or the getter used after OnDestroy will hit null. Callers that hide the banner during teardown probably need a look to make sure they don't run after destruction. A test should destroy the manager and check that a previously added banner listener is no longer held or invoked, and that the signal property returns null.